In the exception-logging routine, the local that holds the daily log file's location is called `text`, which reads like message content rather than a file location. It should be renamed so the code says what it holds, ideally without changing behaviour. A companion cleanup gives a byte-conversion helper's vague local a clearer name.

The logging method makes sure the target directory exists. It then formats a file location from that directory plus today's date as "yyyy-MM-dd" with a ".log" suffix. It builds the message into `value`, optionally including the stack trace, and appends it through a StreamWriter opened with append set to true. The location lives in a local named `text`. That name is easy to confuse with `value`, which really is the text being written. Calling it `path` matches what StreamWriter's constructor expects and makes the write site self-explanatory.

This is a pure rename: the format string, date pattern, append flag and written content all stay the same. I only need to update the declaration and the StreamWriter use, and probably confirm no other reference to `text` exists in that scope. There is no behaviour to pin down beyond a log line landing in the dated file. The same cleanup renames `string2` to `digits` in the byte-conversion loop.